The calendar control still needs its two layouts, a year view and a month view. Each should draw its headers and place every day cell at a fixed, predictable spot, and clicks must resolve to the day that is drawn there. The year view should show day numbers 1–31 across the top and months down the side. The month view should show weekday names, Sunday first, with the first day under its own weekday. Cells should also draw readably before any font has been chosen, and a control too small to fit cells should simply draw nothing.

The control keeps its cells in `_yearTable` and probably relies on class-level fields (`x0`, `y0`, `cw`, `ch`, `dt`, `cx`, `cy`) plus helpers such as `TableOffset_X`, `CellWidth` and `TableHeaderOffset_Y` for geometry. I need to confirm those fields exist as I expect. `HitTest` maps clicks by each cell's `X` and `Y`, so whatever assigns those positions is what decides where a click lands. I am writing two private routines, `DrawControl` for the year and `DrawCalendar` for the month. Each sets every cell's position and size right before drawing it, so painting and hit testing always agree.

In the year grid a date goes to column `Day - 1` and row `Month - 1`. Short months leave their trailing columns empty. In the month grid I take the weekday of `GetCell(0)` as the offset and place each day at `first + Day - 1`. Column is that value `Mod 7`, row is that value `\ 7`. This assumes the first cell is day 1 of the month, which I should verify. A 31-day month starting on Saturday reaches position 36, which is row 5, the sixth row. Cell size is the pitch minus `CELL_SPACING`. If either dimension is at or below that spacing I exit before drawing, so a collapsed control produces no zero-size or negative cells. The month view also exits on an empty table, since it reads `GetCell(0)`.

Fonts need care. `DayCell` currently draws with `CType(m_dcfont, Font)`, and nothing guarantees that object is set. So `DayCell` gets a constructor that gives each cell white fill, a grey one-pixel outline, black text and a default 8pt font. Drawing then uses `g_mfont`. The month view can run before any year-view paint, when no font has been chosen yet. In that case it only overrides the cell's font when one is passed in, and the cell keeps its own default. The year view assigns the passed font directly, so I should check that its callers always supply one.

Tests should cover several cases. A known month should put its first day under the right weekday and its last day in the expected row. A year-view cell should land at column day−1 and row month−1. `HitTest` at a cell's drawn position should return that cell. A tiny control should draw without error. A month painted with no font should still render text.